In the crawl tree node lookup code, the variable holding the result of a descendant search is named `AncestorNode`, but it holds the node that was found, not an ancestor. That misleads anyone reading the search logic. The naming should say what the value actually is, and behaviour should stay exactly the same.

There are two loops over `intChildNodes[ChildActionType]`, and both call `Node.FindNodeAmongDesendants` and store the result in a local called `AncestorNode`. In the first loop, the one that looks for the child containing `_Node`, the result is only compared with null, and the method returns `Node`, which is the ancestor. So the name there points at the wrong object. In the second loop, which searches by `_NodeId`, the result is the matching descendant itself and it is returned. Calling it an ancestor is backwards.

In the first loop the local serves no purpose, so I'll fold the call straight into the null check. In the second loop the value is returned, so I'll keep a local and call it `FoundNode`. Both methods return the same values as before, so callers need no changes. No new test is strictly needed. Any existing lookup tests should still pass, and one could pin down that the ID search returns the matching descendant rather than the child it sits under.